The UI test helpers cannot answer a file-save/open or folder-picker dialog the way a user would. They also cannot set private form state that an unexercised handler would normally have set. Upcoming designer and catalogue tests need both. Without them, flows that save or open files, or that pick folders, cannot be driven end to end.

The helper class in NurEmrMaintain.Tests already enumerates open forms and fetches private controls by name through reflection with the Any binding flags. The tests for the screen designer, the print designer and catalogue editing reach points where the application shows a common file or folder dialog. A test runner can only pass these points by answering the dialog. The form that is shown is the dialog's internal host window. It keeps the real FileDialog or FolderBrowserDialog in a field named owner, so I read that field.

For a FileDialog I type the path into fileNameComboBox and click openSaveButton, as a user would. That way the dialog's own validation and FileName handling still run. For FolderBrowserDialog I set SelectedPath and close the window with DialogResult OK. For any other form I return false, so the method can serve as a predicate in the existing dialog-answering loop.

I also add Set, which walks base types to find a private field and throws MissingFieldException if none exists. A test should check that a chosen save path really produces the file.